Two player-facing flows do not work properly, and our tests hide it. In the review modal the star buttons are not wired up, so tapping a star does nothing. The in-story survey does not hold the story: the script moves on and the chapter can end while the survey is still open. Stars should respond to taps. When a chapter's script asks for a survey, play should wait until the player answers or dismisses it, and then carry on. The tests should drive both flows the way a player would, including chapter 2's real survey.

Right now the services tests work around both problems instead of exercising them. The review test casts the result of UIManager.ShowModal to ModalReview and calls OnReview(5) and OnReview(3) directly. The survey test starts the game and, once the name is entered, calls CommonModule's ApplyCommandToState("survey", ...) with made-up arguments: "How was it?", "Tell us" and "story,music". Neither path proves that a player can reach these screens. In ModalReview.Init only starNum is reset, and no star button calls OnReview, so a real tap does nothing.

The survey command handler calls ModalSurvey.Show with a null callback and returns true. Nothing tells the script runner to wait, so the story carries on behind the modal. I want the command to mark itself busy while the modal is open, clear that flag in the close callback, and report IsReady as false until then. Force and Init also clear it, so a skip or a restart cannot leave the story stuck. I prefer this to adding a special wait in the modal, because the runner probably already polls IsReady for other blocking commands.

For the stars I add click listeners in ModalReview.Init, one per entry in stars, each passing its own 1-based number to OnReview. I capture a fresh local per iteration so that every lambda gets its own star and not the final loop value. The review test then clicks "Star5" and "Star3" by name. It still checks that the Play Store URL is opened after five stars, that IsReviewed is set, and that three stars shows "Thank you for your review!".

The survey test should use chapter 2's own survey. It waits for the language choice, writes a default-slot save at chapter 2, command 1, then selects a language and enters the name. It taps until "How was the story?" appears and checks for Story, Characters and Music. After running three more seconds with StandIn.RunFor(3), "Chapter complete" must still be absent. It then picks music and submits. The request with id 011003 must contain chapter_id 2, story 0, characters 0, music 1 and the real description. Finally the chapter must complete. That pins down the hold, the payload and the resume.

Other tests need to follow. The episode test that plays chapter 2 to its end now meets the survey, so it taps to "How was the story?" and cancels before "Chapter complete". Cancel has to release the hold as well, which depends on ModalSurvey calling its callback on cancel; I still need to check that. In the same set of changes, other tests cover a ticket refill within a session, a refused paid purchase, and the minigame's shown points; none of them bear on this file.